The checkpoint notice fades too fast. OnGUI runs several times per frame, once for each GUI event, and each call takes another step off the text's alpha. The fade should take about three seconds, as intended, whatever number of GUI events a frame gets.

Right now, in CheckpointGUI's OnGUI, every call made less than 3 seconds after startTime lowers the alpha by a third per second of frame time, clamped at 0. Unity calls OnGUI once per GUI event, which means at least a Layout and a Repaint each frame, plus input events. So the fade steps several times per frame and finishes early. I could scale the step down, but the number of events per frame changes, so that will not work. I'll limit the step to EventType.Repaint, which comes once per frame. With that extra check the old else branch would also fire on non-repaint events inside the window and set showCheckpoint to false early. So the else needs to test num >= 3.0f explicitly.

The achievement popup's grow and shrink code has the same problem and gets the same repaint guard. A test should check that after about 1.5 seconds the checkpoint alpha is about half, not zero, even when several GUI events arrive per frame.